Three bugs in the business objects layer. When a subtype change is rejected because the subtype is in use, the row's initial value is still reset to the default, so the user's data is silently lost. The validation helper asserts on every call, even when validation passes. After rows are deleted and the deletion is committed, the view is left with a different row-state filter. All three should be fixed.

In the column-changing handler, when `idt` is true, the code sets a column error and reverts `e.ProposedValue` to the current `SubType_ID`. The existing comment says the code below still runs with that reverted value and resets the initial value to that subtype's default. That reset is the bug: a rejected change should leave the row untouched apart from the error. I will keep the notification that fires either way, because the comment says listeners must hear about the change even when it is rejected. I will guard only the loop that finds the row in `_DataItemViews[diType]` and writes the initial value, so it is skipped when `idt` is true. I will also update the comment to match. A test should reject a subtype change on an in-use item and check that the initial value is unchanged and the column error is set.

The validation wrapper calls `Debug.Assert(false, ...)`, so it traps on every call. It should assert on `validationErrors.Count == 0`, the same condition it returns. In the delete path, the view's `RowStateFilter` is changed before `AcceptChanges`. Restoring it afterwards to `preDeleteState` keeps the view's filter stable for later users. I should check where `preDeleteState` is captured, to be sure it holds the original filter.